The DDS configuration tests check only that a dds_core file is read. Nothing checks what happens to the database entry in the program's exe.config. Under Mono this path misbehaves in three ways. Saving the configuration can drop appSettings entries such as StartMode. ConfigurationManager goes on returning connection strings cached before the save. reset() leaves the emptied section behind. I want a test to pin down the whole cycle. The password must land encrypted in the exe.config, the readable connection string must carry it, and a second start must report that the entry already exists. A new password in the XML must replace the old one, and reset() must remove the entry. The code must then pass that test.

Today DCIConfigurationHelper.ProgramConfiguration opens the exe.config once and caches it in m_cfg, so every caller shares one Configuration object. doDSNIinsert saves the connection string and calls ConfigurationManager.RefreshSection("connectionStrings") so that later reads see the new value. reset() clears ConnectionStrings on that configuration and calls a plain Save(). The existing test only reads DDS_CORE from a temp file and checks values such as ApplicationName and Rank. It never looks at the exe.config afterwards.

Under Mono all three of those steps break. RefreshSection does nothing there, so ConfigurationManager.ConnectionStrings keeps serving the connection string read before the insert, and a changed password would not show up. A Configuration that is kept and saved again writes out appSettings only if it was changed, so a switch the program read earlier, such as StartMode, can vanish from the file. A section that has been emptied is written neither by a plain Save() nor in encrypted form. To drop it from the file, I first turn it back to clear text with encryptConfigValue(..., true) and then save with ConfigurationSaveMode.Modified, forced.

For the refresh, I keep the ConfigurationManager.RefreshSection call so other runtimes behave as before. I then use reflection to null out the configuration that Mono keeps, through the private "configSystem" field and its "cfg" field, so the next read loads it again. Each step uses null-conditional access, so where those fields don't exist it simply does nothing. The caching problem goes away if ProgramConfiguration opens the file fresh on every call. That costs a file read, but only on the DSN insertion and reset paths. Reusing one instance would need care around which sections had been touched.

The test has to reproduce the order EntryPoint uses. It reads compareExeConfigParam("StartMode", ...) first and only then builds DDSConfiguration with a password in the XML. I want to check the following.
- The exe.config names DCIProtectedConfigurationProvider.
- The clear password does not appear in the exe.config.
- key="StartMode" survives the save.
- ConfigurationManager.ConnectionStrings["PLAIN"] contains Password=s3cret, with provider System.Data.Odbc.
- The password has been taken out of the dds_core XML.

A second construction should print "dbci-entry is already existed", so I capture Console.Out for that. Writing the XML again with a new password must show the new value through ConfigurationManager, which is exactly what the refresh has to make possible. After reset(), a freshly opened ProgramConfiguration must not contain "PLAIN".

To keep this readable, I pull the temp-file writing into a helper that can also overwrite a given path, and add a small helper that captures console output. I also switch the existing test to the file-writing helper. The new test writes to the real AppDomain exe.config of the test run and ends with reset(), so it probably leaves the connection strings empty for other tests. That state is worth keeping in mind if tests start to share it.